The SQL Server producer no longer compiles against the current model and runtime assemblies. Several enum members it uses have been renamed. The join types now end in Inner/LeftOuter/RightOuter/FullOuter, and the empty operation value is now Undefined. The internal exception type it throws is now CodeFluentInternalException. The name View is also ambiguous now that another type with that name is in scope. The producer should build again and keep writing exactly the same SQL: the same join keywords, the same subquery handling and the same failures on a malformed view.

Right now this file's view and statement writer switches on join.JoinType using InnerJoin, LeftOuterJoin, RightOuterJoin and FullOuterJoin. It emits "INNER", "LEFT OUTER", "RIGHT OUTER" and "FULL OUTER" for them. It also groups ProcedureOperationType.None with Exists, NotExists, All, Any and Some when it decides how an expression is written. When a join's condition does not belong to that join, or a CASE branch has no ConditionStatement or TrueStatement, it throws GalreToInternalException. Those member names and that exception type no longer match the model, so the file fails to build.

The fix is a mechanical rename of each reference to its current name: Inner, LeftOuter, RightOuter, FullOuter, Undefined and CodeFluentInternalException. The emitted keywords and the conditions that trigger the throws stay as they are, so the produced scripts should not change. View has also become ambiguous in this file, probably because one of the imported namespaces now has its own View. I will add an alias that pins View to GalreTo.Model.Persistence.View rather than qualify every parameter. I am not adding a default branch to the join switch. An unknown join type still writes no keyword, which is the current behaviour.

The same renames reach further than this file. The generic database writer and the other SQL Server file need the same alias; the database writer also needs the same exception rename and ProcedureFunctionType.Undefined, and the SQL Server file also uses the comparison operators, Substract, Negate and Average. The rest of the project needs a search for leftover old names. Tests should pin the keyword emitted for each join type and the handling of an Undefined operation next to Exists and the others. They should also confirm that a join whose condition's Parent is a different object, or a CASE branch missing its condition or true statement, still throws the internal exception.